The EmployeeCvAttachment search model has all its filter properties and a SysDataSP setter, but it has no usable Search() method. The method body is wrapped in a REPEAT conditional that the build probably never defines, so the member does not exist when the project compiles. Callers that build the search command from this model cannot compile or cannot reach it. The class should expose Search() like the other search models do.

Today Search() in this class sits inside an #if REPEAT block whose comment says the method is "built in EmployeeCvAttachment_Search.cs". REPEAT is probably undefined, so the compiler drops the method and the class has only properties plus the SysDataSP accessor. I don't think the claim about another file holds. If Search() really existed in another partial, the guard would be harmless, but the model still lacks the method. The same pattern appears across many search models and entity classes, where SysDataSP, Search(), ToStringUrl() and ToStringJson() are hidden the same way. The fix is to remove the guard and let this definition compile, not to write a second copy somewhere else.

Before I remove it, I need to confirm that no other partial of this class declares Search() with the same signature, because that would turn a missing member into a duplicate-definition error. The CRUD.BM helper is the reverse case: it gets a guard because it is defined elsewhere, and I'll treat it on its own terms. The method itself stays as written. It prefixes "EXEC " to _SysDataSP and adds each EntryID, EmployeeCvFK, Filename, FileSize, MimeType, Notes and AttachmentType bound only when that bound is non-null, quoting strings through Utils.valNull. A test should check that the class compiles with Search() available, that an empty filter adds no optional parameters, and that setting one bound adds exactly that parameter.